In the summary reports, choosing descending alphabetical order gives the same result as ascending: employees still come out in ascending employee code order. Users who pick descending expect employee codes in reverse order, with each employee's periods still in sequence.

The method that builds the ORDER BY clause switches on Options.Order. For SortOrder.AlphabeticalDesc it returns exactly the same string as AlphabeticalAsc, ordering by Employees.EmployeeCode and then EmployeePayments.PayrunPeriodNo, both ascending. The comment above the cases even says both orders give the same ascending result. So the descending option has no effect. The sibling summary report class has the same switch and the same problem, so I am fixing both together to keep them consistent.

The fix is to add DESC to EmployeeCode only in the descending case. PayrunPeriodNo stays ascending so each employee's periods still read in order. Reversing the whole clause would flip the periods too, and that is not wanted. The misleading comment also needs updating. A test should check that AlphabeticalDesc produces the DESC clause, that AlphabeticalAsc is unchanged, and that PayrunPeriodNo is ascending in both.